The labor/overtime report produces wrong numbers in several situations. A period whose end falls partway through a day drops that last day entirely. An employee still on the clock can get more than one generated punch-out. When only the second daily overtime tier is enabled, those hours never reach it. Seventh-day tier-1 hours are laid out in the double-time hourly segment even though they are paid as overtime. Once the weekly threshold is crossed, later hours are judged against a stale total. Payroll figures and hourly breakdowns need to be correct in all of these cases.

Several separate faults in this class produce wrong totals, and I want to fix them together. I start with the period length. MainProc computes numberOfDaysInPeriod from the whole-day count of the span, so a period ending at midday on its last day is one day short, and that day gets no daily record. Punches on that day still exist but never land anywhere. Rounding the total days up makes a partial final day count as a full day. A span of exactly N days stays N, because Math.Ceiling of a whole number leaves it unchanged. That edge case is worth a test alongside a span that ends mid-day.

Next, the generated punch-out. There are two places where the loop over paidClockIns has an else-if branch for stillOnClock && generatePunchOutForUsersStillOnClock. That branch always takes the last clock-in and stamps DateTime.Now as the out time, but nothing ties it to the current iteration. I think any iteration that reaches that branch generates the punch-out again, which can double-count the open shift. Limiting both branches to the final index, i == paidClockIns.Count - 1, means it fires at most once, and on the entry it actually describes. I'll change both copies the same way.

The daily overtime configuration is subtler. SetOvertimeRules stores tier 2 as a band width above tier 1, because GenerateDailyLaborRecord compares it against OverTime1. With tier 1 disabled and tier 2 enabled, tier 1's threshold becomes 24 and the band becomes the full tier-2 threshold. OverTime1 never accrues, so tier 2 is never reached. Rather than special-casing GenerateDailyLaborRecord, I set tier 1's threshold to the tier-2 threshold and make the band zero. Hours past that point flow into OverTime1 only notionally: its multiplier stays 0, and because the band is 0 they immediately spill into OverTime2. This keeps the band model intact. A test should cover tier 2 only, for example at 12 hours with 13 worked. It should expect 12 regular and 1 OT2 hour, with no OT1 hours or pay. I still need to check that a zero-width band really produces no residual OverTime1 hours in GenerateDailyLaborRecord.

In the hourly layout, seventh-day tier 1 is placed in the double-time segment, yet OverTimePay is what includes its pay. The overtime segment's hours and pay then don't line up, and neither does the double-time segment's. So I move SeventhDay1 into totalOverTime and into the overtime endTime calculation, and out of totalDoubleTime and its endTime. That way each segment's hours match the pay it distributes. A test should confirm that the hourly pay for each segment adds up to OverTimePay and DoubleTimePay.

Finally, the weekly pass computes delta as the negative of the amount over _weeklyOvertimeThreshold and calls ApplyDeltaWeeklyOT. It never adjusts runningTotal afterward, so the following check, WeeklyOverTime > 0 && runningTotal < threshold, and later days still see the inflated total. Adding delta brings runningTotal back to exactly the threshold, which reflects the hours moved out of regular time. It is probably worth checking whether the second branch has a matching adjustment.

The tests should pin down each of these cases. They are a mid-day period end, a multi-punch day with the employee still clocked in producing one punch-out, the tier-2-only split, segment totals matching pay with seventh-day hours, and a week crossing the threshold mid-day followed by further days.